The shared helper library used by the web project (configuration, data, bean/session, code, UI, JSON and web-control helpers) now lives under the RM.Common namespace, not GARMEREL.Common. Pages in the Mall, Mall backstage, exam and training areas still import and fully qualify the old GARMEREL.Common names, so they no longer resolve against the library and the site does not build. Every page should reference the helpers under their current namespace. Behaviour should stay exactly the same: same app settings read, same session user lookups, same templates rendered.

This backstage page imports GARMEREL.Common.DotNetConfig, DotNetData, DotNetBean, DotNetCode and DotNetUI. It also fully qualifies ConfigHelper.GetAppSettings through GARMEREL.Common.DotNetConfig in three places: for "Template" at the top, "ErCsType" when the template contains the ErCsType placeholder, and "DistributedUrl" before it is added to the templates object. The helper assemblies now expose these types under RM.Common, so every one of those references breaks. The usings alone are not enough, because the fully qualified calls bypass them.

I am only renaming the prefix. I could add a namespace alias, as another page already does with DotNetConfig. But renaming each GARMEREL.Common reference to RM.Common keeps the code consistent with the other pages and leaves no stale name behind. The page's own namespace, GARMEREL.Web.Mall.Backstage, stays as it is, and so do GARMEREL.Busines and GARMEREL.Web.UserControl elsewhere, because only the Common library moved. The CalroTra references are untouched too.

Other pages need the same treatment: Mall_MyList with its RequestSession.GetSessionUser calls and its DotNetConfig alias, the training Learn page that uses LanguageHelper.GetKey, and the exam page. Probably more files do as well, so a project-wide search for "GARMEREL.Common" should come back empty afterwards. To verify, the solution must compile. The backstage template should still render with the Template, ErCsType and DistributedUrl values read from app settings, and logged-in pages should still see the session user.